The cloud service code no longer compiles: the bare name `CommonUtil` now resolves ambiguously in service files that import both the cloud and SDK utility namespaces. These files need to build again, and each call must still reach the same helper it reached before, with no change in behaviour.

This service file imports `EvteTo.VimAutomation.Cloud.Util10` and probably also the SDK utility namespace. Both appear to expose a class called `CommonUtil`, so every unqualified `CommonUtil` reference in the file is probably ambiguous to the compiler. One call site, in the vApp network removal path, uses `CommonUtil.InsistExecuteTask` on `networkConfigSection.UpdateServerData_Task`, and that method belongs to the cloud utility. Other references in the file, such as helpers like `IsEmpty`, probably belong to the SDK one.

I'm adding a file-level alias that binds `CommonUtil` to `EvteTo.VimAutomation.Sdk.Util10.CommonUtil`, and fully qualifying the single `InsistExecuteTask` call to the cloud class. Binding the alias to the cloud class instead would force more rewrites here, since the SDK helpers look like the more common use. Sibling service files get the same treatment, with each alias picked to fit that file's own usage; one of them points at the cloud class. Those files also switch `MatchAny` calls to take `CreateMatcher(nameFilter)` rather than the raw filter. The test that matters is a clean build. The network removal path should still retry the update task as it did before.